The helper on AppServices that marshals work onto the UI thread has the opaque name `fed`. Nobody reading a call site can tell what it does. It should carry a descriptive name so every caller reads as what it is, a hop onto the UI thread, and behaviour should stay exactly the same.

In DataUpdateManager, two error-handling branches pass a tag from StringTable.Lookup and a lambda to AppServices.fed. One lambda inspects WebDownloader.LastException. The other shows iMessageBox.ShowModal and resets attempts when the user picks OK. A modal box only makes sense on the UI thread, so `fed` is plainly a UI-thread dispatch helper. The same pattern shows up in the rendering callers: InvalidateRender, InvalidateCanvas and ShowConflicts run after background drawing, and AfterRedraw runs even when nothing was redrawn. The name hides that purpose.

I am doing a pure rename to InvokeOnUiThread. I am not adding an alias or a wrapper, because leaving `fed` in place would keep two names for one thing. The signature stays (string tag, Action), so lambdas and method groups still bind. That means every caller must change together: this file, ItemCanvas, ContentPanel2, ImageScrollBar, the conflict view, and any others. The definition itself also needs a look. A clean build is the main check. Existing tests should pass unchanged, because whether the call blocks or posts stays whatever it is today.